The backup and restore dialogs opened from this view model still pass the old AP_20 backup type. The backup-type enum is being reworked into "one client" and "several clients", so these entry points need to use the type that fits their purpose. Otherwise backup and restore from here no longer work reliably.

Two handlers in this view model call AOUDatensicherung.MandantDatensicherungErstellenDialog and MandantDatensicherungZurueckHolenDialog. Both are wrapped in try/catch, and both pass AALEnumDatensicherungArt.AP_20. Elsewhere the enum values are being reduced to EinMandant and MehrereMandant. The BackupCenter tiles move to MehrereMandant. The per-client menu entries, and the automatic backup at program end, move to EinMandant. AP_20 probably disappears along with the other old values, so this file has to follow.

These two handlers look like the same kind of entry point as the Center tiles, because they do not act on an already open client. So I map both calls to MehrereMandant rather than EinMandant. That choice should be checked against how the dialog treats MehrereMandant, for example client selection and target paths. The try/catch stays as it is. A test should confirm that both handlers open the dialogs in multi-client mode. It should also confirm that no reference to AP_20 or the other retired values is left anywhere in the solution.